A ball still held at the top can merge when another same-numbered ball touches it, depending on which ball is older. It should never merge while held, whether it is older or newer than the ball touching it. Merging a held ball breaks the drop flow.

In Ball's collision handler, the merge branch is skipped only when the other object, collision.gameObject, is Player.instance.numBall. When the handler runs on the held ball itself, nothing stops it. So whether a held ball merges depends on which side of the contact runs the merge. The existing test covers only one ordering: after the next ball arrives, the held ball is the newest. A held ball that is older than a freshly merged ball is never checked. I'll also skip the branch when gameObject is Player.instance.numBall. That way the guard holds from either side, and I don't have to rely on age ordering or pick one side to do the check.

The test should pin down both orders. First, set the held ball to 6 while the merged 6 is newer, move the merged ball against it, and assert there is no "merge" sound. Then drop, let the next ball come, and repeat the check. The touch probably marks both balls as landed, so their later fall could end the game. Clearing isPlayer on both before dropping probably keeps the loop from tripping game over.